The ImportUtil tests check that an import exits cleanly and that bad rows get flagged, but none of them shows that the imported data can be read back. We need a test that imports a small CSV of computers, each with a Serial number property, into a fresh database and then runs ExportUtil on that database. The exported CSV should hold the same names, class and serial numbers. That round trip is what users depend on, and today a row could be written in a shape the exporter misreads and the suite would not notice.

Right now the test class has one helper for launching a tool, RunIn. It finds the ImportUtil build output by going up from AppContext.BaseDirectory until it reaches a directory that contains "009_ImportUtil". It builds the path to ImportUtil.dll under bin, the current configuration and net10.0, runs it with dotnet in an optional working directory, waits up to 60_000 ms, and returns the exit code together with stdout and stderr. The name "009_ImportUtil" and the dll name are hardcoded, so the helper can launch only that one tool.

The missing piece is coverage of the round trip. The existing tests assert on exit codes and on the Import table's Error flag. They never check that an imported computer and its properties end up where another tool expects them. ExportUtil in 021_Mimerex is the obvious reader, and running it against the same database is the most direct check that import and export agree.

I'll generalise the helper rather than copy it. I'll pull the body into RunTool, which takes the part directory name and the dll name as parameters, and turn RunIn into a one-line wrapper over "009_ImportUtil" and "ImportUtil.dll". Every existing caller keeps working unchanged. The timeout assertion message currently says "ImportUtil did not end", so it should use dllName, or an export hang would be reported as an import hang. The lookup still assumes the exporter targets net10.0 and builds to the same configuration folder. I need to confirm that for Mimerex.ExportUtil, or the path won't resolve.

For setup, the database from TestSqlServer.NewDatabase has to contain the property first. I'll insert a tblKind row with name "Serial number", column "SerialNumber" and KindDataTypeId 1, read its id back with SCOPE_IDENTITY, and link it to the Computer class (id 1) through ClassKind. I'm assuming class 1 is Computer and type 1 is a plain text type in the seeded schema; both assumptions are worth checking. The CSV uses ";" as separator, with a class column, Name and Serial number, and two rows: PC-1/SN-1 and PC-2/SN-2. CsvFolder writes it as in.csv. Paths stay relative to the working folder because ImportUtil reads a leading '/' or '-' as a switch.

The test should pin down several things. The import exits with 0 and its output has no "Import check failed". The export, run with /csv out.csv, /con and /cols "@name,@class,[serial number]", also exits with 0. Both assertion messages should include the combined output so failures can be diagnosed. The header line must be "@name;@class;Serial number". This shows that the bracketed, lower-case column spec resolves to the kind's display name.

The exporter does not promise a row order, so I'll keep the header first and sort the data rows before comparing them with PC-1;Computer;SN-1 and PC-2;Computer;SN-2. That way the test fails on missing or misassigned serial numbers, not on ordering.